The bulk Delete on the hs_03QT service takes a list of ids, but each id currently wipes every row sharing that DSCLTH_ID parent key. Callers pass individual row IDs and expect only those rows to go. Deleting whole parent sets this way loses data.

Right now Delete(IEnumerable<int> listId) loops over the ids. For each one it runs the HQL "delete from hs_03QT as a where a.DSCLTH_ID=:Id" through ExecuteUpdate. The summary comment says this on purpose: each id is treated as a parent key and clears that parent's full set of rows. Callers of a method shaped like this most likely pass row identifiers, so it probably deletes more rows than they expect. An id that happens to equal some DSCLTH_ID drops unrelated siblings. The fix is to filter on a.ID instead and update the summary to match, so each id removes at most one row.

I'm keeping the per-id HQL loop and not loading entities to delete them. It keeps the current round-trip pattern and leaves the parameter binding as it is. An id with no matching row simply affects nothing. I still need to look for any caller that really wants per-parent deletion; if one exists, it needs its own method. A test should seed two rows with the same DSCLTH_ID, delete one by its ID, and check that the sibling survives.